Colors in HTML and VML text come as "#RRGGBB", "#RGB" or a name like "red" or "windowText". Today there is no shared way in FlexCel.Core to turn that text into a TUIColor. Each reader either copes alone or fails on bad text. A single tolerant helper should return an empty color when the text is unreadable.

I want one static helper, next to the one that writes workbook colors as "#RRGGBB", that takes the color text and gives back a TUIColor. System.Drawing.ColorTranslator.FromHtml already understands the hex forms and named colors, including system names such as "windowText". So I lean on it rather than writing my own hex and name table. I treat null or empty as TUIColor.Empty, and trim the input before calling it.

The main edge case is text that isn't a color. FromHtml can throw on bad hex or an unknown name. I catch only ArgumentException and FormatException, and I filter with a `when` clause so other failures still surface, and return Empty. Probably FromHtml returns TUIColor through an implicit conversion, which I should confirm compiles.

Tests should cover "#FF0000", "#F00", "red", "windowText", padded whitespace, empty and null, and garbage such as "#GGG" or "notacolor". The last ones must return Empty without throwing.